The shared test helpers in our hosted-app suite live in classes named after old issue numbers. Two examples are the record form helpers (OpenNewBasicProject, CaptureOnMap, SaveAs) and the visual-tree walker Descendants. Map, designer and style tests all depend on these issue-numbered classes, so a reader can't tell what they are for, and the names look like one-off regression suites rather than common infrastructure. Give these classes names that describe what they cover. Every test that calls them, including the map tests, should keep working with the same behaviour.

In this map test file, almost every test starts by creating a `new Issue21RecordFormTests(app)`. The tests use it to open a new basic project and to capture and save shapes. They also call `Issue18ScreensTests.Descendants(...)` again and again to walk a view's element tree for buttons, labels, the `MeasureView` and the `SmartMap`. The private `Tap` and `MapView` helpers at the bottom of the file depend on that same `Descendants` call. The helpers themselves are fine. The trouble is that their owning classes carry issue numbers, which tell nothing about what the classes are for. More and more suites lean on them (the Issue30, Issue53 and Issue57 tests do too), so those names now mislead readers.

The owning classes are being renamed to `RecordFormTests` and `MenuSheetsAndScreensTests`. I'm renaming them instead of moving `Descendants` and the form helpers into a separate utility class. A rename keeps each helper next to the tests it grew out of. It also keeps the change to pure reference updates, with no change to any signature. Pulling out a utility class would be cleaner in theory, but it would touch much more code and mix a design change into what should be a naming fix. The rename itself happens in files I'm not editing here. This file only has to follow it.

In this file, every `Issue21RecordFormTests` construction becomes `RecordFormTests`, and every `Issue18ScreensTests.Descendants` becomes `MenuSheetsAndScreensTests.Descendants`. That includes the lambdas passed to `app.WaitUntil`, the `MapView` return tuple and the private `Tap` helper. Nothing else changes: not the arguments, not the project names like "52 shapes", not the waits or asserts. The primary-constructor shape `RecordFormTests(app)` has to stay valid after the rename, so the renamed class still needs to take the `HostedAppFixture` as its constructor argument. I'll check that when I look at the renamed file. The same goes for `Descendants`. It must stay static and public on the renamed class, because it's called through the type name.

One reference stays as it is. The layer import test calls `Issue30MapTests.WriteMbTiles`, and that class isn't being renamed, at least not in the files I know are changing. The class in this file, `Issue52MapTests`, also keeps its name. So I shouldn't touch those calls just because they look similar. The same goes for `Issue53DesignerPagesTests.Pick`, which the Issue57 tests call. I also want to search the whole test project for any remaining `Issue21RecordFormTests` or `Issue18ScreensTests` text. A missed caller won't compile, which is easy to catch. A mention in a comment or in a `WaitUntil` description string would compile fine and quietly go stale.

The renamed classes are probably xUnit test classes themselves, given the `Tests` suffix and the shared fixture. So their own test methods will show up under new class names in the runner. Any filters or CI scripts that select tests by class name may need an update. That's worth checking, although I can't confirm any exist.

No new test is needed, since behaviour doesn't change. The check is that the project builds and the existing suites pass unchanged. These include the tests in this file: the shape-tap and cluster test, the multi-select rectangle, search-here and my-position, feet measurement including the roughly 6,600–6,750 ft traced path, and the mbtiles import onto the layer sheet. Those runs show the renamed helpers still open projects, find the same controls and tap them as before.